Other parts of the library refer to variable sources by names this enum does not define, such as HardCoded, Environment, MetaData, Internal, RhaDefaults, FunctionInfo and USER, so that code fails to compile. Those names should be accepted and resolve to the existing source values.

The enum in VariablesManagement defines Hardcoded, Metadata, Messages, Prescription and Action, the last set to 0x10. The other code names the same sources differently: some differ only in casing, like HardCoded and MetaData, and some are entirely different words, like Environment, Internal, MetaHardcoded, RhaDefaults, FunctionInfo and USER. I could rename every call site, but there are many of them in other parts of the library. So I'll add aliases that point to the existing members instead of giving them new numbers. An alias keeps each value unique, so the All combination in the companion enum still covers every source. Note that C# allows two members that differ only by case, such as Hardcoded and HardCoded.

One edge case is that ToString and Enum.GetName on a shared value may return either name, so any code that turns a source into text or parses one back probably needs checking. A test should check that each alias equals its target, for example USER equals Action and RhaDefaults equals Messages. It should also check that the number of distinct values does not change.